In CarWheelSplatters, the value computed from wheel speed and passed to EnableEmissionAtRate is called migrationRate. The name misleads anyone reading the splatter code. It should read as the emission rate it is, with splatter behaviour left exactly as it is today.

The method first takes the absolute value of speed. It then halves it and clamps the result to between 0 and 1, so the rate is full from 2 upward, as the comment says. That value goes to EnableEmissionAtRate on the StickyParticles component of the target system. The local holding it is named migrationRate, which has nothing to do with emission. The comment above it already talks about the emission rate, so the name and the comment disagree. I am renaming the local to emissionRate so it matches both the comment and the method it feeds.

This is a pure rename of a local variable. The division by 2, the clamp bounds and the GetComponent call all stay the same, so no caller or other file needs to change. The same kind of naming cleanup is happening alongside in other classes. A test would only need to confirm that the value passed to EnableEmissionAtRate is unchanged: 0 at rest, proportional to speed below 2, and 1 from 2 upward. It should also hold for negative speeds.